Loading an OpenType font whose MATH glyph info leaves some subtables absent currently breaks. Examples are italics correction without top accent attachments, or top accents without extended shape coverage. Such fonts are valid, so the italics and accent data should still be read correctly instead of being sliced to a bogus length.

Today MathGlyphInfoTable sizes each subtable slice by subtracting its offset from the next offset in the header. The italics correction bytes run up to mathTopAccentAttachment, and the top accent bytes run up to extendedShapeCoverage. Those later offsets are zero when the subtable is absent, so the length turns negative. Offsets also need not come in header order. The simplest robust fix is to slice from the subtable's offset to the end of the buffer, bytes.Length minus the offset. Each subtable parser reads its own structure by its internal offsets, so extra trailing bytes are harmless, and I don't have to guess at layout order.

The same pattern breaks the math variants table when horizGlyphCount or vertGlyphCount is zero, so that code needs count guards too. Tests should cover a hand-built info block with only an italics subtable, checking that the value 55 is read. A MATH font without extended shapes or horizontal variants should still yield the accent value and one construction table.